FwkCmmSideMenuInfoDac.UpdateUserID has a parameter whose name collides with the method name. VB is case-insensitive, so the two are treated as the same name and the class does not compile. The class should build again with the method's public name and behaviour unchanged, so callers keep working.

UpdateUserID takes a final parameter called updateUserID and binds it to @X, which is written into the UpdateUserID column. VB ignores case, and inside a Function the function's own name already stands for the implicit return variable. So a parameter spelled the same way clashes with the method name, and the compiler should reject it as a duplicate declaration. The SQL and the positional argument order are fine; only the name is the problem.

I could rename the method instead, but that changes the public API for every caller. Renaming the parameter keeps the fix inside the method, so I'll rename it to updater and pass updater as @X. Positional callers are unaffected. Any caller that passes this argument by name as updateUserID:= would break, and I still need to check for those. A test should confirm the class compiles and that the UpdateUserID column receives the value passed as the last argument. It should also confirm that rows are matched only on JimushoID and the old UserID.